The black box player has several playback bugs that show up in normal use. Stepping to the next file wraps or stops at the wrong point when the motion or event tab is active, because it counts against the normal list. In two-channel mode the rear camera can keep playing the previous file's rear stream. Printing crashes or prints blank coordinates when a clip has no GPS fix at the current second. Repeatedly resetting the cameras leaks player controls. If the media window fails to open, the main window stays unclickable. Please make all of these behave correctly.

The camera reset paths in ResetCameraAll and ResetRearCamera clear the grid children and call addAxObject to build new H264OcxControl instances. Each new control is registered in globalClick.controlList, but the old one is never removed from that list and never disposed. Every file change therefore leaves an orphaned ActiveX host in the click list and keeps it alive. The fix is to remove the old control's GetOcxControl() from globalClick.controlList and call Dispose on the old wrapper before creating the new one. This has to happen in the one-channel branch, in both two-channel slots, and in the rear-only reset. Disposing a wrapper that is already torn down is probably harmless, but I still need to check that m_ax0cx entries are never null when these methods run.

The auto-advance logic after playback ends wraps currentIndex against FileList.fileListNormal.Count in both the one-channel and two-channel branches. When the user is browsing the motion or event tab, that count belongs to the wrong list, so the index can run past the list or wrap too early. I will compute the count once from FileList.SelectedTabItem(): 1 means motion, 2 means event, and anything else means normal. I will use that count in both branches. This matches how the tab numbers appear to be used elsewhere, but I should confirm the mapping against FileList.

In the two-channel open paths for the normal, motion and event lists, the branch that enables the rear channel opens this.media2ch without rebuilding it. It therefore plays whatever rear file was set earlier. Each branch needs to set media2ch from currentPath plus rearfileName of the entry at currentIndex in the matching list, before it opens the file. One event-list case also opens the file without updating FileList.playing_filename, so the list highlight can drift. I will set it there as well.

Printing decides between GPS and no-GPS only from whether gpsdataList is empty. If the list is shorter than ptsec, indexing crashes. If the entry exists but GPS_latitude is an empty string, Convert.ToDouble throws. I will compute one flag that is true when ptsec is out of range or the latitude is empty. The bounds check must come first so the short-circuit protects the index. I will use that flag in all eight condition arms across the one-channel and two-channel print paths. Longitude is not checked separately; I am assuming it is empty whenever latitude is.

Smaller items need attention too. When the zoom window opens, nothing records which two-channel camera started it. I will set twoCH_zoom to 1 or 2 in the matching sender branch, so the later zoom code can probably refer back to the right source. The zoom window's end_X offset also needs a small adjustment, from 55 to 60, so it lines up. The empty catch around mw1.ShowDialog leaves IsHitTestVisible false and bOpenedMediaWindow true after a failure, which locks the UI. The catch should restore both.

For tests, I want to cover these cases. Auto-advance on the last item of the event and motion tabs should wrap to 0. Two-channel playback with rear enabled should open the rear file that matches the current index. Printing should not throw for a clip whose GPS entries are empty or shorter than the playback second. Repeated resets should leave controlList at a constant size. A forced exception in ShowDialog should leave the window clickable.